Clicking a skinned-mesh slot item in the avatar editor sometimes fails to identify the item. Its collider goes on the skinned mesh's root bone, which may sit outside the item's hierarchy or be missing. Skinned items should always be identifiable when clicked, like other items.

Right now, for a SkinnedMeshRenderer, the code always adds the MeshCollider to rootBone.gameObject and assigns the renderer's sharedMesh. The existing comment already admits the weakness. Picking later uses GetComponentInParent from the hit collider to find the item's identifier. That only works if the root bone is under the item. When the rig's root bone lives elsewhere, for example on a shared avatar skeleton, the hit resolves to nothing or to the wrong item. A null rootBone throws outright.

I'll keep the root bone as the preferred host when it is non-null and IsChildOf(slotItem.transform), since the collider then tracks the bone as before. Otherwise I'll fall back to renderer.gameObject, which probably sits under the item and so keeps the identifier lookup working. Always using the renderer would be simpler but would change behaviour for rigs that already work. A test should cover a root bone inside the item, one outside it, and a null root bone, and check that the identifier is found in each case.